Several tests in the game test class reach the main menu the same way: they save the nick "ana" in PlayerPrefs, wait out the splash, and only then run the step they actually check. That two-line preamble is copied into every test, so the tests are noisy to read. If the splash timing or the nick handling ever changes, each copy has to be edited by hand. I want one shared way for a test to say "start from the main menu and do this", with every test keeping exactly the same behaviour and assertions it has now.

Right now each main-menu test makes its own PlayerPrefs.SetString("NickJugador", "ana") call and then calls Run with "wait 2.1", followed by the taps it cares about. The language flags test, the play/loading test, the best-score test, the more-games test, the banner/ads test and the ranking test all do this. Some pass the wait and the tap in a single Run call. Others wait in one call and then use the returned output directly, as the ads test does with Assert.Contains on Run("wait 2.1"). The 2.1 seconds is probably just past the splash delay, and a saved nick is what sends the splash to the menu instead of asking for a name.

The simplest fix is a small instance helper, MainMenu(params string[] commands). It sets the nick, runs "wait 2.1" on its own, then runs the given commands and returns that output. It has to be an instance method because Run is called on the test instance. With params, the best-score and ads tests can call it with no arguments.

I also considered folding the setup into the constructor. I'm rejecting that because other tests in the class, such as the nick-entry path, need to start without a saved nick. Adding a flag to Run is the other option, but that would complicate a method every test uses.

One subtlety is the output. Splitting the wait and the commands into two Run calls means the returned string holds only the output of the second call. The more-games test looks for the OpenURL line, which comes from the tap, so it is fine. The ads test calls MainMenu() with no commands, so it checks the output of an empty Run. That only works if the "Ads enabled" line is printed after the wait step, or if Run's output accumulates across calls. I need to check how Run builds its output before relying on this, and if the line would be lost, have the helper return the combined output.

Order matters in the best-score test. PuntuacionMasAlta must be set before the splash runs, and it still is, because the SetInt call stays ahead of MainMenu(). The ranking test has to keep RestartServer and the score submissions before the helper, which it does. Its later taps, after StopServer, go through plain Run because the game is already past the splash by then.

No production code changes here. The real check is that every converted test still passes with its assertions untouched, especially the two that assert on the returned string, because those are where the split into two Run calls could change what the test sees.